The map page no longer builds against the current shared toolkit APIs. The incident pin loading, the map pin clearing option and the carousel's map re-centring call all use names or argument shapes that the data store and the custom map control no longer accept. The other pages touched by the same API alignment are being updated too. The map page should compile again without losing its filter behaviour: with only incidents shown, the map is fully cleared; with both types shown, appointment pins stay while earlier incident pins are replaced.

In the filter path for index 1 or 2, the page fetches "Incident" rows through lsqlDynamicTableStore.FetchMultiple, passing the employee code as a bare string after the where clause built by BuildWhereClause. It then calls RenderPinsOnMap with CLEARMAPPINTYPE.ALL when incidents are shown alone and CLEARMAPPINTYPE.ALLINCIDENT when both types are shown. Further down, selecting a carousel pin calls SetCenter with a named blnAnimate argument. These no longer line up with the toolkit: FetchMultiple probably now expects its bind values as an explicit object array, the clear-type enum no longer has ALLINCIDENT, and SetCenter no longer has a parameter called blnAnimate. Related call sites elsewhere are being realigned to similar renames, such as TransferDirection.OUTBOUND and p-prefixed parameter names.

I'll wrap the employee code in a one-element object array, so it stays the single positional value for the where clause. For the both-types branch I'll use CLEARMAPPINTYPE.ENTITYSPECIFIC, which I expect clears only pins of the type being rendered. I still need to check in the map control that, for INCIDENT, it leaves the appointment pins just drawn untouched, because the comment above the call promises exactly that. For SetCenter I'll drop the argument rather than guess a new parameter name. I need to confirm whether the default still animates the pan. If it doesn't, the carousel move becomes abrupt, and I should pass the renamed flag instead.

A test should pin down three things. Index 1 leaves only incident pins. Index 2 leaves both appointment and incident pins, with no stale incidents from an earlier render. The incident query still filters by the logged-in user's employee code. Selecting a carousel item should still centre the map on that pin.